The property-list codec tests only check a dictionary root read back eagerly. Two cases go untested. One is a list root that holds a list shared between two keys. The other is a deferred read where the same string is a key, an array element and a plain value. Both should round-trip to the same printed form, and the values of a deferred dictionary should read back correctly each time they are enumerated.

Today the one round-trip test writes a dictionary with PropertyListWriter.WriteObjectToStream and reads it back with PropertyList(bytes, 0, bytes.Length, false). It then compares the Printed text of the two. Deferred parsing and list roots are never tested. The writer probably shares repeated objects, and the reader may share strings between keys and values. So a list that appears under two keys, or a string "k" that is a value, an array element and a key in an inner dictionary, could break on write or come back wrong on a lazy read. I want tests for exactly those cases.

I'll pull the write-then-read steps into a ReadBack(root, deferred) helper, so every test uses one path and chooses eager or deferred. The first new test builds a list root holding a dictionary whose "a" and "b" both point to the same List<object>, and checks the eager round trip. The second builds "z" → "k", "list" → ["k"], and "inner" → {k:5}, and checks the deferred round trip through Printed. It then reads the data again and prints each pair's value in order, expecting 'k', ['k'] and {k:5}. Printing the whole root would hide a bug where each value only looks right the first time it is realized, so checking the values one by one after a fresh read guards against that. The key order in that expectation assumes the reader keeps insertion order, which I should check. If either test fails, the real fix will probably be in the writer or the deferred reader.